Converting an exchanged element whose counterpart is not an IModelItem goes wrong when the same element is met a second time: the object is built again and registering it in the cache throws because the key already exists. Repeat lookups should reuse the cached result instead.

At present the lookup in refMap by the OpenElementId returns the cached item only when it is non-null. When the built structModelObj is not an IModelItem, the `as` cast stores null under that key. The next time the same element arrives, TryGetValue succeeds, but the null check makes the code fall through and build the object again. It then calls structCont.AddWithId a second time, and refMap.Add throws because Dictionary.Add rejects a duplicate key. I want a hit in TryGetValue to count as a hit whatever the stored value is, so the method returns smObj even when it is null.

I could change Add to an indexer assignment, but that would still build and register the object twice in structCont, which is wrong. Callers already have to handle a null return here, because such an entry holds null. The comments about the cache should say this. A test should convert the same non-IModelItem element twice and check that nothing throws, that null comes back, and that structCont holds a single entry.